After a thumbnail is dragged onto another album and the drop reports a move, the photo should leave its own album and its thumbnail list. This cleanup can only happen inside a real drag, so tests cannot check it. It should be testable without a live drag.

Right now the mouse-move handler clears dragBox, calls DoDragDrop with Copy | Move, and only when the result is Move and parentAlbum, its AlbumModel and parentThumbnailList are all non-null does it call DeletePhoto on the album model and Delete on the thumbnail list. The list's Delete returns the next thumbnail, which the code then uses. DoDragDrop runs its own modal loop and waits for a real drop. Because of that, the new xUnit tests, which drive MainWindow by reflection, have no way to reach this cleanup.

I'll move everything after the drag into a private method, OnMovedToAnotherAlbum, that does the null checks itself. The handler then only asks whether the result was Move. Putting DoDragDrop behind a virtual or an interface would also work, but it adds machinery for one call. A private method that tests call by name matches how they already call OnFileDropped. The behaviour must stay the same, including doing nothing when a parent is missing. A test should check that after the call the photo is gone from album.LoadPhotoes() and from the shown list, and that the list still matches storage.